The MAC filter list window forgets what was saved for a device. Every time it opens, all ten address boxes are empty, and saving again appears to add a second copy of the list instead of replacing the first. The window should open showing the device's saved addresses, and saving should leave only the latest list for that device.

Right now the save routine walks the ten boxes, stopping at UBound(txtmac) - 1 because of the spare slot that Load leaves at the end. It probably writes one accpoint_macfilter row per box, keyed by devname. It never clears what is already there for deviceused, so each save stacks another set of rows. Load only builds the text boxes, wires their KeyPress handlers and sets TopMost. It never reads the table, so earlier entries are invisible. I will delete the device's rows just before the save loop, which keeps the save as a full replacement without matching rows one by one. I also need to check that the save path still marks an empty box as "NA", since loading depends on that.

In Load, after the boxes exist, I will query clientmacaddr for the device. I will fill the boxes in order, stopping after ten rows. An "NA" row leaves its box blank but still takes up its position, so gaps stay where they were. The select has no ORDER BY, so the order depends on the database returning rows in insertion order. That is probably true here, but I should confirm it. Both commands assume con is already open. A test should save a partly filled list twice and then check that there are still exactly ten rows and that reopening restores each address to its original box.